The local variable names in the user-management data access code are hard to read. GetUserInformation builds its result in a variable called "returner". Elsewhere, readers, serializers and writers have names such as DataThree, xsSubmit, xw, gc and Step1. None of these say what the variable holds, which slows down anyone reading or reviewing the code. Each method should keep exactly the same behaviour, with its locals renamed to plain descriptive names. The returned object in GetUserInformation in particular should read as the method's result.

GetUserInformation creates a UserInformation called returner. It runs a Select Distinct over Students filtered by UserTypes_ID and StudieNr and loops over every row the reader returns. For each field (AfgangsDato, City, PostalCode from PostNummer, Area from Sted, Street from Adresse, PhoneNumber, MobilePhone, InternalPhone) it fills the value only if the field is still null or whitespace and the column is not DBNull. The first non-empty value found for each field therefore wins. After the loop it closes the reader and returns the object. The logic is fine. The trouble is that "returner" is an odd, non-descriptive name, and the same style shows up across the project: returner in the mobile-phone and contact-info lookups and in the metadata list builder, DataThree for the password reader, gc for the Graph client, xsSubmit and xw in the XML helpers, Step1 in SMSStripLocalCountryCode.

I am going with a pure rename and not a restructure. The code does invite bigger changes, such as wrapping the reader in a using block, or swapping the chain of IsNullOrWhiteSpace checks for a helper. Mixing those into a naming cleanup would make review harder and could shift behaviour, for example when the reader is closed. This pass changes names only. In this method returner becomes result, a name that states what the variable is and does not collide with any member the method uses. I leave the column names, the SQL text, the parameter name "UserName", and the order and conditions of the checks exactly as they are.

The edge cases are about not changing semantics by accident. Every reference has to move together: each IsNullOrWhiteSpace guard, each assignment, and the final return. One stale reference would either fail to compile or, worse, bind to something else in scope. So I need to check that no field or property called result exists in the enclosing class that a missed local could bind to. In the other files I have to watch casing. The serializer method already has a local called Result, and I rename xsSubmit to serializer and xw to xmlWriter there, so no two names clash. In GetDeCryptedPassword the field lookup becomes reader["Password"] and the misspelled EcryptedPwd becomes encryptedPassword. In SendMailAsyncGraph the local becomes graphClient, so the member access reads graphClient.graphClient. That compiles, but it looks odd and is worth a second glance.

The same rename has to be applied consistently in the sibling files so the codebase reads the same way everywhere. That means the mobile-phone and contact-info lookups, the metadata builder, the password reader, the Graph mail sender, the two XML conversion helpers, ConvertToClass, and SMSStripLocalCountryCode, where Step1 becomes number through all of its prefix-stripping and length checks. Public signatures stay the same, so no callers need to change.

Since nothing about behaviour should move, tests should pin down existing results and not new ones. For GetUserInformation, a student with several matching rows should still get the first non-empty value for each field, and DBNull columns should still be skipped. The other methods need the same kind of checks. The password lookup should still return "" when the user is missing and ThrowException is false. The SMS number stripping should still handle the "+" and "00" prefixes the same way. The XML round-trip through ConvertObjectToXmlString and ConvertToClass should still give back equivalent objects. A clean build with no new warnings is the other check.